In RemoveTmepOrderDishData, the list of returned ids is called errDishIds, yet it actually holds the ids of the dishes that were successfully removed. Child dishes come first, then the main dish. The local for the child dishes is also misspelled as childDisehes. Both names mislead anyone reading or maintaining the method. Please rename them so they describe what they hold, without changing behaviour.

Right now RemoveTmepOrderDishData looks up the dish by orderDishId in Dishes. For a main package or multi-main dish, it gets the children through GetPackageChildDishes or GetMultiDishChildDishes, depending on the case. It removes each child and appends that child's OrderDishId to errDishIds. Then it removes the dish itself and appends its id. So the list never holds errors; it is the record of removed dishes, children ahead of the main dish. When the id is zero or less, or unknown, an empty list comes back. The name errDishIds suggests the opposite meaning to callers and reviewers, and childDisehes is simply a typo.

The fix is purely a local rename: errDishIds becomes removedDishIds, and childDisehes becomes childDishes. Both are method-local, so no callers, signatures or other files need to change. The method name itself has a typo too ("Tmep"), but renaming a public static method would ripple out to its callers. I'll leave it alone and keep this change contained. The order in which ids are added and the empty-list cases stay exactly as they are. A test, if one is added, should pin down that removing a main package returns the child ids followed by the main id. It should also check that an id of zero or an unknown id returns an empty list.